Several game screens still show placeholder or incomplete text instead of readable labels, and the end-to-end tests do not catch it. In the guild manor, the team list should show each member's office title (for example "Vice leader Amy") rather than a level, and my own team should show my office ("Leader"). The worship view should show how many worships I have used today out of the daily limit. These labels are what players read, so the tests should check them.

Right now the manor test only checks that the team list contains "Lv4 Amy", so it accepts a level-plus-name label and says nothing about offices. After I create a team, it checks only that "Amy" appears in MyTeamGO, not what the OfficeText reads. The worship test clicks WorshipButton#1, checks the Ranking.worShipOpt request and that the button becomes not interactable, then moves on to the tabs. It never reads LastWorshipTimeText. Other screens have the same gap. Artifact names appear as "name_2001", reward titles as "name_1", and item tips may contain "no_inset". So the underlying need is probably that text resolves through the game's data instead of falling back to raw keys or default formats. I still need to look at where that lookup happens for each screen.

I'll tighten the assertions on what the player actually sees rather than on internal state. In the manor list I'll expect "Vice leader Amy". In MyTeamGO I'll check the exact OfficeText node for "Leader", so a blank or key-shaped office fails. For worship, I'll click a second button, WorshipButton#2, after the first and read LastWorshipTimeText. It should show "Worships today: <color=#57F10B>2</color>/10". That pins the running count after two worships, the limit, and the colour markup.

These assertions only pass if the data feeding the screens carries real office titles and worship counts. So the fake server or test fixtures probably need matching values, along with the related artifact, reward, equipment, recharge and tip text checked elsewhere. The existing request checks stay as they are.